This display does not compile. QuaviLin.IxgConsts is brought in with a plain namespace import, but it is a type whose nested members are meant to be used unqualified. The warning passed to _CautionListSet is a bare string, where the method takes a collection of messages. The screen should build again and show the same automatic-open-button annotation.

The file imports QuaviLin.IxgConsts with a plain using directive. Sibling displays that reference the same constants, such as EDeviceKbn and ERoomKbn, use it as a type holding nested members. A plain using only works for a namespace, so I switch it to "using static". That keeps the unqualified references in this file resolving. I should check that no other name now clashes with something already imported here, such as DravoDex or SupportTool.Commons.

In the caution-list call, _CautionListSet apparently now takes an array or enumerable of messages rather than one string. I still need to confirm its actual signature before relying on that. I wrap the single FU_LBL_DISPLAY_AUTOMATIC_OPEN_BUTTON_ANNOTATION text in a one-element array, which should leave the displayed message unchanged. I could add a single-string overload instead, but wrapping here keeps the base method's contract unchanged. A check should confirm that the build succeeds and the warning list shows exactly that one annotation.